The parameter-building helper on the SQL wrapper is misspelled as CreateParametor, and every caller across the forms and tests repeats the typo. The public name should be spelled correctly as CreateParameter, so code reads cleanly and new callers don't copy the mistake. Behaviour must not change: the same parameters, types and values get built.

In this company settings form, the save path builds an object array of six parameters (company_name, company_add, company_tel, company_fax, company_name_en, company_add_en) through cnn.CreateParametor, each with DbType.String and the trimmed text of its box. The only problem is the misspelled method name. The same spelling appears in the port settings form, the product form and the tests that seed tblCompany. Renaming the method on cs_sql means every call site has to move in the same change, or the build breaks. I could keep the old name as a forwarding alias, but that leaves two spellings alive. A plain rename is cleaner when all callers are in-project.

I am deliberately leaving the other odd names alone, such as ExcuceParametorVerObrodex and the paramiter variables. That keeps the change to one identifier. Arguments and order stay exactly as they are. Any remaining caller of the old name still needs a search. The existing tests that insert tblCompany rows and then load the company should compile and pass with only their calls renamed. That pins down that the rename does not alter the parameters being built.